When I compare two analysis models, a free surface load whose only change is its validity (for example, set to Both in the newer model) is not reported as updated. Validity and its from/to range should count as a real difference in load equality, so that comparisons surface these changes and exchanges stay correct.

The equality method for this surface load checks direction, type, load definition, local Z direction, coordinate system and location. It calls EqualsValidity(other, false), and with false that helper takes its else branch and returns true. So Validity, ValidityFrom and ValidityTo never take part in equality, and the comparison service treats two loads that differ only in validity as identical. The fix is to pass true so the validity block actually runs.

Once it runs, the block compares ValidityFrom and ValidityTo with plain Equals on UnitsNet quantities. That is probably too strict, because the same length in different units, or with tiny rounding noise after a round trip, would count as a change. I'll use UnitsNetExtensions.UnitsNetEquals from the shared UnitsNet extensions, which needs the extra using. I still need to check how that helper handles nulls, in case ValidityFrom or ValidityTo can be unset. A test should add a free surface load to one model, add the same load with the same id but Validity.Both to a second model, and assert that the comparison lists exactly that id under Updated.